In the merge view, the zones of the right table are drawn with the bars that belong to the left table. Right-side zones therefore show the wrong data even though they appear in the right position. Also, the dashed frame around a zone stays hidden after it is placed, so it never shows unless something else makes it visible. Right table zones should show their own bars. Each dashed frame should appear once it is positioned, the way labels and borders already do.

The redraw loop walks the left, right and result zone arrays of mergeDefinition and calls DrawZoneDefinition for each one. It takes the bars from BarsByZone using MergeSummary.ToZoneKind(projectionId, flag). For both the left and the right loops the flag passed is true. The comment even says so: the side comes only from the x position, leftX or rightX. So a right-table zone gets the left zone kind's bars and is merely drawn at rightX. The flag is what tells the two sides apart in the lookup. The fix is to pass false in the right loop and update the comment. That assumes BarsByZone holds an entry for every right-side zone kind that ToZoneKind produces with false. If it doesn't, the indexer would probably throw, so I still need to check how BarsByZone is filled.

PlaceRectangle sets the frame's size to the zone height plus 4 and the width plus 4, and offsets it by 2 pixels. Its comment says that, unlike labels and borders, it is not made visible here. That leaves the frame hidden unless a caller shows it separately. I'll call WpfUtil.SetVisibility(true, rectangle) at the end, matching the other placement helpers, and fix the comment. Callers that set visibility themselves will still work, though I should check that none of them expect the frame to stay hidden.

A test should check that a right zone whose projection id matches a left zone draws the right-kind bars, not the left-kind ones. It should also check that the rectangle is visible after PlaceRectangle, with the same size and offset as before.